The workflow core saves a document after changing a work item's keywords in three places, and those saves should always store the item as a work item: an update with default options and its metadata included. Today the short two-argument save does not say this clearly.

In three places, the workflow core calls CoreUtils.StoreDocument(session, document) when updateDoc is set. The full work-item overload takes a StorageType, StorageOptions and a storemetadata flag. From these calls alone it is unclear which two-argument overload they reach or what storage semantics they get. What I want for a keyword change is an update with StorageOptions.Default and metadata stored. It should go through the IWorkItem path, which forwards with newitem false so the quick page count still runs.

I could spell out all five arguments at every call site. I prefer to give CoreUtils a two-argument IWorkItem overload that forwards with StorageType.Update, StorageOptions.Default and true, so the default lives in one place. The call sites then cast document to IWorkItem. The cast makes the call resolve to the new overload and not to any other two-argument StoreDocument, and the declared type of document probably needs it anyway. The cast throws if document is not actually a work item, so I still need to check what these paths pass in. A test should confirm that each of the three updateDoc branches stores an update with default options and metadata.